The fishing activity has no test coverage in the jobs/board-games test suite. Nothing checks that its window opens on its own the first time the player enters the hall, along with its gift offer. Nothing checks that the picture book shows the fish groups and a group's reward, that the stage view opens, or that casting offline ends at the network error. The server flows are also uncovered: exchanging for hooks, scoring a catch, and claiming a full stage's reward so the bar moves to the next stage. A test is wanted that pins down all of this, so that regressions in the fishing screens are caught.

The test class already drives the game through scripted steps. A scripted session starts in a prepared folder, reaches the hall with the existing toHall prefix, and returns the output plus an error stream that should be empty. The after helper cuts the output after the last line that begins with a given marker. I can build fishing coverage from those pieces alone, with no new helpers, because the script language already has click, wait, look, screens, online, answer and entry.

I want one test that walks the whole fishing path in order. The state carries over from step to step: the window opening by itself, then the hooks gained, then the score, then the stage claim. Separate tests would each have to rebuild that state. First, offline, I check that the screens list shows fish and fishReward right after the hall is entered. Then I open the picture book and look at fishPic, check that the fourth group's title is present, and open a group reward's item tips to check the x300 count. Next I open the stage view and expect fishStage. Casting offline should put the error screen on top of fish. To pin that to the right moment I take the output after the tap on playBtn followed by the next screens line.

Then I go online. With no hooks, the exchange window should show its count of X5. After the convert answer (15721), the awesomeItem reward screen should sit above fishExchange. A gain answer (15718) carrying 120 points should make the stage bar read 120/100. After I close the window and re-enter through the activity_fish entry, the client should claim the full stage. Its answer (15720) should move the bar to 20/200. I scope each bar assertion with after on the named response line, because both counters appear on the same sldierCount label and an unscoped Contains would prove nothing.

The request numbers and payload shapes are my reading of the protocol. They need checking against the message definitions before I rely on them. The last assertion is that the error output is empty, which matches the other tests in the class.